The message center's popups (push notifier, new-share reminder, notice popup, the center itself) are probably built as code-behind controls that the business layer reaches into directly. The business layer should depend only on view models, with thin views bound to them, and the message center should start with the app.

This business class in WelbeVel.MessageCenter.Business imports the WelbeVel.MessageCenter.Controls.NotifierProPlus namespace, so it probably builds or drives the notifier control itself. That ties scheduling and data logic to WPF controls, which makes the class hard to test and hard to restyle. I am moving the presentation into views under WelbeVel.MessageCenter.Views. Each view only forwards clicks, mouse enter and leave, key presses and scroll-to-end to its view model in WelbeVel.MessageCenter.ViewModels. The business class should import that namespace and drop the controls import. Its WelbeVel.Base.Net import is probably unused once the rework is done, and the compiler will confirm that.

Every call site here that creates or shows the old notifier needs a look so it works through NotifierProPlusViewModel and the other view models instead. Startup also has to change. Run builds the ShellViewModel, calls InitMessageCenter, starts the timed task if MessageCenterService exists, and starts the backend job. The views cast DataContext without checking it, so every view needs its matching view model set as its DataContext. A test should check that the business layer raises notifications through view models alone, and that the service can be null at startup without a crash.